When searching employees by personal data, a criterion built on an additional attribute (Atributo FunAtrValores) does not carry which attribute it refers to. The criterion item only holds the title, the typed values, the comparison, the table and column, the data type and a help text. Once several additional-attribute criteria are combined, the search cannot tell them apart, so it cannot filter on the right attribute's values. The criterion should keep the identity of its attribute, set by busdatpers, so the search filters correctly.

Today SdtSDTFunBuscar_FunDatPersItem describes one search criterion with string properties only: Atributo, Descripcion, Valores, Compara, Tabla, Columna, Tipodato and the help text, all reset to empty strings in initialize. For ordinary personal-data fields that is enough, because Tabla and Columna pin down the condition. An additional-attribute criterion, though, always points at the same values table (FunAtrValores). Nothing in the item records which attribute's values should be matched, so two such criteria are indistinguishable and the condition built from them probably ignores the attribute.

I'll give the item one more property, gxTpr_Funaid, backed by a short field gxTv_SdtSDTFunBuscar_FunDatPersItem_Funaid, and set it to 0 in initialize. A short matches how an attribute id is probably typed elsewhere. I could pack the id into Columna or Valores as text, but that would mix two meanings into one field and force parsing. A dedicated numeric field keeps the other properties unchanged. Zero acts as "no attribute", which suits every criterion that is not FunAtrValores, so existing items behave as before. I'll also update the class summary so the new meaning is documented.

Beyond this class, busdatpers has to fill Funaid when it builds an additional-attribute criterion. The code that turns criteria into the search condition has to add a filter on the attribute id for those items. That code probably lives elsewhere and still needs a look, along with any serialization of this SDT. A test should build two FunAtrValores criteria with different Funaid values and check that each matches only its own attribute's values. It should also check that items left at 0 produce the same results as before.